When a new game starts in mode 0 or mode 2, the level, lives and score are reset, but the level clock is not. A fresh run can therefore inherit the remaining time from an earlier, unfinished session. Starting a new game should also restore the clock to its full starting value, so every new run begins on an equal footing.

Today the new-game branch in MainMenu handles only two cases: MODEPLAY 0 with newgame, and MODEPLAY 2 with newgame. For 0 it writes CURRENTLIVE 3, CURRENTLEVEL 1 and CURRENTSCORE 0 under the mode-suffixed keys, and for 2 it writes lives 0 and the same level and score. The saved per-mode level time is never touched. Whatever value was last persisted under CURRENTLEVELTIME for that mode is what the next game reads, so a player who quit with little time left starts a "new" game short on time.

I'll write CURRENTLEVELTIME with the mode suffix to 400 in both branches, beside the other resets. That keeps all new-game state in one place, and I'll update the comment to mention the clock. I'm choosing not to reset the clock in the level scene itself, because continue and LevelSelect entry must keep the saved value. Other modes and newgame false remain untouched, as they are now. The key constant itself, and the code that reads and counts it down, still need a look. Tests should pin that a new game in modes 0 and 2 stores 400 under the mode key, and that continuing leaves a stored time intact.